The main window's File menu offers only "Загрузить ЭКГ с FTP-сервера" and "Выход". There is no way to open the ECG statistics window from the running application, so users cannot see patient and record counts for a period, broken down by database, transfer point or pathology, and cannot build or print reports. Add a "Статистика ЭКГ" entry to the File menu, between the FTP download and Exit. It should open the statistics window inside the main window. The window should work from the current patient database and its neighbouring databases, and take pathology names from the pathologies reference.

The main form builds a MenuStrip in its initialization code. The File item holds two entries: the FTP download, which has a click handler, and Exit. Settings are read through SettingApp.set, which provides Lang, DataBasePath and CentralClinic, and they are saved when the form closes. The statistics form exists as a class that takes a culture, the database path, the central clinic name and the path to the pathologies XML. Its report options form derives the location of reportoptions.xml from the directory of that XML path. Nothing in the main window constructs it, so the feature cannot be reached.

The fix is a new ToolStripMenuItem, статистикаЭКГToolStripMenuItem, declared next to the other menu fields. It gets created in the initializer and placed in the File drop-down array between the FTP item and Exit. Its name, text and Click handler are set in the same style as the neighbouring items. The handler constructs FormStatist with SettingApp.set.Lang, SettingApp.set.DataBasePath and SettingApp.set.CentralClinic. The pathology file path is Path.Combine(SettingApp.WorkDirectory, "pathologies.xml"), which needs a using for System.IO. The form gets MdiParent = this and is shown modeless. That matches how child windows are presumably hosted here, and the user can keep the ECG views open alongside the statistics.

I considered opening the form with ShowDialog instead. A modal window would block the MDI workspace and does not fit a window that has its own preview and print buttons. I also considered storing pathologies.xml next to the database. But the options form keeps reportoptions.xml beside whatever pathology path it receives, so anchoring both files in the work directory keeps them with the application rather than scattered across databases.

There are edge cases. Each click creates a new instance, so several statistics windows can be open at once. That is acceptable, but I should check that nothing in the statistics form assumes a single instance. If pathologies.xml is missing from the work directory, the behaviour depends on how ListOfPathology.LoadListOfPathologies handles an absent file. I still need to look at that, and probably ensure the file ships with the application or fails gracefully. DataBasePath is passed unchanged, and the tests pass it with a trailing separator. I should confirm that the stored setting has the same shape, because the form scans sibling databases relative to it.

The statistics form itself is covered by its own tests. They build DB1 and DB2 with a duplicated record and check the counts and the period filter. For this wiring, a test should check three things: the File menu contains the statistics item in the middle position, clicking it opens a FormStatist whose MdiParent is the main form, and the pathologies path it receives lives under SettingApp.WorkDirectory.